Several Isekai world tests repeat the same steps: start a player process with some arguments, wait for a marker line, then send a script and finish. Each copy keeps a different part of the output. Some keep only the text up to the marker, and others keep only what comes after it. That makes the tests noisy and easy to get subtly wrong. I want each of these tests to read as one statement of intent, with the arguments, the marker and the follow-up script. Its assertions should run against everything the game printed, along with the exit code.

Right now `ANewIsekaiWorldLaysTheHomeFieldWithoutFault`, `WildlifeSpawnsInANewIsekaiWorld` and `F8ReviewsAStructureInAnIsekaiWorld` each create a `PlayerProcess`, call `Start`, call `PlayerProcess.WaitFor` for a marker, then call `PlayerProcess.Finish` with a script. They handle output differently. The home-field test asserts on the `WaitFor` text and throws away `Finish`'s output, keeping only the exit code. The wildlife test ignores `Finish`'s result entirely. The F8 test ignores the `WaitFor` text and asserts on `Finish`'s output. So which part of the run an assertion can see depends on which line someone happened to keep, and three copies of the same four lines hide that.

I'll add one private static helper in this class, `PlayUntil(seen, then, params string[] args)`. It performs the same sequence and returns the exit code together with the `WaitFor` output followed by the `Finish` output. Putting the marker and script first and `params` args last lets the callers pass `DirectStart` or a literal list of flags without wrapping. The `using` declarations move into the helper, so the process and game are still disposed after `Finish`, as before. I'm keeping the helper local rather than moving it onto `PlayerProcess`. Other test classes may follow different patterns, and I haven't checked how they use `WaitFor` and `Finish`. That is worth a look later before promoting the helper.

Concatenating the two outputs is the one behavioural change. Assertions that used to see only half the text now see all of it. `Contains` checks can only get easier to satisfy, so each existing assertion should still hold. The home-field test's marker and the F8 test's "Đánh giá công trình" check will both find their text in the combined string. The wildlife test still doesn't check the exit code. I'm leaving that as it was and only reading `.Output`. If `Finish` ever repeats text that `WaitFor` already returned, the combined string would contain it twice. That would be harmless for `Contains`, but it's something to remember if anyone later counts occurrences.

The tests that build creative worlds from the menu further down the file follow their own shape, so I'm not touching them. No new test is needed. The three rewritten tests should pass exactly as they did, with the same exit-code checks and text checks, and they now pin down that the marker and the post-script output are both visible through one call.